Every effect view model in the properties panel hard-codes zero as the ease-in and ease-out default. The literal is repeated in each cursor highlight, spotlight and magnify view model, in several visual effect, freeze region and blend mode view models, and in the revert commands. Changing the default, or keeping it consistent, means finding every copy. The default should have one source of truth. Revert and the revertable state must always agree on it.

Right now IsEaseInRevertable and IsEaseOutRevertable compare EaseIn/EaseOut against a literal zero. Some view models use exact inequality and others use IsAlmostTheSame, and the literal is written as 0, 0.0, 0d or a named defaultValue argument. In the cursor view models, RevertEaseInCommand and RevertEaseOutCommand also write a literal zero through ChangeEffectEaseIn or ChangeEffectEaseOut for "CursorHilight", "CursorSpotlight" or "CursorMagnify". The revertable check and the value the revert writes are correct only because two separate literals happen to match. If one changes and the other doesn't, revert could leave the button still enabled.

I'll reference shared EaseInDefault and EaseOutDefault values on the existing EffectPropertiesDefines class. I won't put a per-class constant in each view model, because that keeps the duplication I'm trying to remove. I'm keeping each class's comparison style as it is: exact inequality stays exact, and the IsAlmostTheSame tolerance stays. The doc comments still say "zero" and "non-zero", so I should reword them to mention the default. Other places that seed ease values probably need a look too.

A test should check two things. First, after the revert command sends the default and UpdateEaseInOutProperties feeds it back, the revertable flag is false. Second, any value away from the default reports revertable.